The volume button mouse-down handler takes a parameter named `variable` for the amount added to the volume on each press. The name says nothing about what the value means, which makes the handler and its callers harder to read. It should carry a name that says it is the per-press volume step.

Right now volumeButtonMouseDownProc looks up the control by name, returns early unless the left button is pressed, adds `variable` to volume.Volume, then captures the mouse on the sender ImageButton. The doc comment describes repeating "the step" on a timer, so the value really is a signed step size. Only the name `variable` obscures that. I'm renaming it to `step` in the signature and in the single place it is used. I considered adding a doc tag for the parameter, but the summary already explains the step behavior, so the rename alone is enough.

This is a pure rename and behavior does not change. The early return on non-left clicks stays, and so does the lookup that can throw before it. Callers pass the argument by position, so they probably need no edits. Any caller using a named argument `variable:` would break, so I still need to search for that. No new test is needed beyond confirming that the up and down buttons still change the volume by the same amounts as before.